The FBToolTip class exposes a static read accessor for its ArrowPlacement attached property that nothing appears to use. The doc comment also describes how templates read the value, which no longer matches how it is used. I want the unused accessor gone and the comment corrected so the public surface reflects real usage.

FBToolTip registers an inheriting attached property, ArrowPlacementProperty, defaulting to BottomLeft. It provides both GetArrowPlacement and SetArrowPlacement. The summary says a tool tip template reads the value to draw its arrow. Reading it that way, through a binding or trigger on the attached property, goes through ArrowPlacementProperty and not the static getter, so the getter probably has no callers. I still need to search the project, including code-behind and converters, before I delete it. The same cleanup is happening elsewhere, with other unused members going away.

I keep the registration and SetArrowPlacement, because the style sets the value on a tool tip box. I reword the comment to say the style sets it. The risky edge case is XAML. The XAML parser resolves attached properties through the Get/Set accessor pair, so an attribute like FBToolTip.ArrowPlacement="..." in markup may stop resolving once the getter is gone. Setter-based style use through the DependencyProperty field should keep working. A check should confirm that the XAML loads and the arrow still renders in each placement.